The SmartDi Ethernet test's fake device sends its NMEA data set only once, right after the sensor connects. A real device sends continuously, so the test is unrealistic and can be flaky: if the sensor misses that single burst, the test fails. The fake device should keep sending like real hardware, and the test should wait longer before failing.

Right now the test starts a TcpListener on loopback port 5991, accepts one client, and writes the checksummed telegram bytes to its stream a single time. It then registers the "SDI-T9" sensor and polls GetFirstDataFieldGroup up to 100 times at 50 ms until the group exists and has at least 7 fields. If the sensor is not reading yet when that lone write arrives, or needs more than one telegram to build its field group, the wait expires and the test fails. That is probably why it is unreliable.

I'll change the accept callback so it writes the same bytes in a loop with a 200 ms sleep, as a real device does. The loop runs until a write throws, which happens once the sensor disconnects. That exception is the normal way out, so I catch and ignore it rather than let it escape the callback. The callback runs on a pool thread, so blocking there is fine. I'll also raise the poll limit from 100 to 200 iterations so a slower setup has more time. The assertion on ValueIdentifier "DS0,0" index 6 stays the same. I still need to check that teardown closes the client or listener so the loop actually ends.